Several ability and bomb behaviours have no tests, so a regression in any of them would go unnoticed. The magnet test covers coins and hearts but not bombs. It should show that a catchable boss bomb is pulled into the rider's hands while a plain one stays where it is. A megabomb should burst wider than a normal boss bomb and hit twice. In a duel, the pumpkin's spinner should cut a rival passing close by unless that rival is shielded. The copter and cannon guns should each knock out the rival and score 100.

Today the magnet test places a skeleton to drop a coin and puts a heart near the rider. It then asserts one coin and that exact heart in HEARTS. Nothing checks bombs, and nothing checks the megabomb, the spinner or the guns in PvP. I want each of these pinned by observable state, like coins, hearts, score, positions, or whether a rider's RBmoto is still kinematic. I would rather not depend on internal timers.

For the magnet I extend the existing test and rename it. I prepare two boss bombs through get_bomb_soloboss. One is prepared with the catchable flag set, and the comment calls these the hovering ones. The other has both flags off, at the mirrored z. After the same two-second wait I assert that me.BOMB is the same object as G.MAP.OBJS.BOMB, meaning the catchable one ended up held. The plain bomb's z must still be c.z − 3 to two decimals. Its z is the axis the magnet would pull along, so that is what pins "not pulled".

For the megabomb I use a theory over the mega flag. The rider gets two extra hearts and I start the run by tapping. I steer straight for 70 frames so the start invulnerability is over. Then I drop a bomb 2.5 to the side. That is outside the normal 1.25 burst, so without mega both hearts remain. With mega the wider range reaches the rider and the double hit takes both hearts, leaving zero. A short wait of 0.05 after drop keeps other hazards out of the count.

The duel tests need two chosen characters without going through the select screen, which is the other suite's path. So I write a small helper. It waits, marks both characters opened, writes cur_players, shows GAME_PVP, waits again, and sets ABILITY_PHASE to 1 on both so the abilities are charged. It returns both players. This is cheaper and less flaky than clicking through selection for every case.

For the spinner, pumpkin_1 fires ability1 and, in one case, the skull rival fires ability2 for its shield. I first assert the rival's ABILITY_ABL is active exactly when shielded. I put the rival 5 ahead and 1.5 to the side. Per the test comment, that is inside the blade reach of 2 and outside a ram's 1, so any kill comes from the blades and not from a collision. Space makes rider 1 pass. After a second the spinner must still be active, and the rival's isKinematic must equal the shield flag. It stays kinematic, or alive, only when shielded.

For the guns I cover the ghost copter shooting ahead as player 1 and the witch cannon shooting back as player 2. Steering two riders by taps is flaky, so each frame I hold the shooter on the centre line. I put the rival on the flying bullet's z, found through the abltH_bullet child, and stop as soon as the rival is no longer kinematic. I record the score after the approach and fire the matching ability button. The test pins that the rival is down and that the score rose by exactly 100. That catches both a missed hit and a wrong reward.